The payment-entry dialogs in ChangeOrderView expose a public flag named IsVerifyPassword. It is set only after an entry has been inserted, and no password is involved, so the name misleads anyone reading the caller. Rename it across all these dialogs so it says what it means.

Every dialog in this group (this one, FakeRoomChargeView, FakeOtherWindow and the refund dialog, among others) keeps a public bool IsVerifyPassword. It starts false, and the confirm handler sets it to true just before Close() once a row has been added to hAccounts. Where present, the doc comments already say it means "an entry was inserted, not cancelled". Nothing checks a password. Adding comments does not fix this, because a reader at the call site sees only the field name. I am renaming it to EntryAdded in every dialog together and leaving the set-before-close order alone. That order matters because the caller reads the flag after ShowDialog returns.

Since the field is public, every caller that reads dialog.IsVerifyPassword has to switch to EntryAdded in the same change, or the build breaks. I still need to search the project for those call sites, including any XAML or reflection that uses the name. The FakeOtherWindow summary comment also mentions the field, so it needs updating. A test should check that the flag is true after confirm and false after cancel or when the window is closed.